When node model initialization fails in this handler, the error is reported under the name BeginInitializeComponents instead of the method that actually caught it, which misleads anyone reading the logs. The device view is also requested with the Online edit state, not None.

The catch block builds an "Error Initializing Node Models" message and passes nameof(BeginInitializeComponents) to ErrorHandler.HandleError. A comment even admits that this is not the method's own name. Since the failure happens in InitializeDataAsync, I'll report it under nameof(InitializeDataAsync) and drop the comment. Using nameof and not a string literal keeps it correct if the method is renamed. The rest of the call stays the same: class name, message and exception. The navigation view model has a similar mislabelling, since it reports under DeviceScreenNavigationViewModel. That gets fixed alongside this.

CreateDeviceView passes EditModeState.Online to NodeModelFactory.CreateDeviceViewModel. This handler should ask for a plain view with None. For the conventional-device registration, any state other than Editing already gives the non-edit view. Other registrations may branch on Online, so that still needs a look. A test should force initialization to throw and check that HandleError receives "InitializeDataAsync". It should also check that the factory is called with EditModeState.None.